The IPersistable.Serialize implementations across the chart classes use unclear or inconsistent parameter names, such as A_0/A_1, bLoad, isLoading and bForce. This file's version is one of them. The bool parameter should have one consistent, accurate name everywhere, and the store parameter a readable one, so the persistence code is easier to read and maintain.

In this gallery class, IPersistable.Serialize takes parameters named A_0 and A_1. A_1 is the IPersistBase that reads and writes ShowContourLines, ShowGridLines and the Colors array. Colors uses ObjFlags.Array | ObjFlags.NoDefault, so it is written only when set. A_0 is never used. Other implementations name the bool bLoad, load, isLoading, read, loading, bSet, bForce or bDefaults, and those names contradict each other. I'll use writeMode everywhere for the bool. Here I'll also name the store persist, matching the classes that already use that name. Where another class already has a readable store name, like rv, store or serializer, I'll leave it alone to keep the sweep small.

This is a pure rename. The persisted keys, default values, flags and the ref/return patterns must not change, so the doc-comment param tags need updating along with the signature. The method is an explicit interface implementation, so no caller binds to these parameter names. A round-trip test still helps: save and reload with the Colors property both empty and populated, and confirm the output is byte-identical to before.